The LiveRamp fulfilment test only calls a private export-settings method through reflection and checks the column names on a hand-built template. It never shows that a real run writes the file, sends it to the SFTP folder or records the upload for later distribution. The behaviour users depend on is therefore untested, and a refactor of that private method would break the test for no real reason. Replace it with a test that runs fulfilment end to end. It should check the uploaded file's location, header and rows, and the tracking record for the selected destination accounts.

Today the test builds a LiveRamp channel, sets up an `ActionInstanceLiveRamp` by hand with a fake process instance and `ChannelExecutionID` 5, and invokes the non-public `SetExportSettings` through reflection, unwrapping `TargetInvocationException`. It then checks that the template's headers become EMAIL1, HIGH_VALUE and RPIEXECUTIONID, that the segment constant is 1, that the execution id constant matches `LiveRampNortaliaExecutionId`, and that sample files are off. That is a check on one internal step, and it is tied to a method name the code is free to change.

What users rely on is different. They expect the customer rows to land as a file in the onboarding folder on SFTP, with the segment flag and execution id columns added. They also expect the upload to be tracked so that a later step can distribute it to the chosen destination accounts. None of that is covered, so I want the test to go through the normal execution path with `ChannelRun.Execute`. I could keep the reflection test and add a second one. But the end-to-end run already proves the header naming, and the reflection call is the fragile part, so I am replacing it.

The run needs real data and a reachable API. I use a PostgreSQL `CustomerDatabase`. LiveRamp needs at least 25 records, so I insert 25 extra Cork customers with `generate_series(100, 124)`. A `LoopbackServer` answers the account lookup with one active account with id 11, and I point the channel at its URL. The channel gets SFTP host, user and password, plus an export template holding only the Surname column. The offer distributes the segment "High Value" and lists two destination accounts: 11 selected and 12 not. I intercept remote commands. For each `SendToSFTPCommand` I record the folder, the file name and the file contents read back through its output writer. I report every `SFTPCommandBase` as handled so no real network call is made.

The test should pin down several things. There is exactly one upload, and it goes under `pelnerex_onboarding_pii_us/`. After trimming a BOM and splitting lines, the header is Surname, HIGH_VALUE, RPIEXECUTIONID. Surname is not upper-cased here because the template does not override attribute naming, unlike the old test's EMAIL1. There are 27 data rows, which is probably the 25 inserted customers plus the Cork rows already in the fixture, so I should confirm that count against the seed data. The row `"Kelly","1","<execution id>"` is present. The execution id starts with the tenant's `ClientID` followed by `_0_`, which probably reflects the execution id this kind of run gets.

The tracking row matters as much as the file. I read `NORTALIAExecutionID` and `DistributeDetails` from `LiveRampUploadTracking` in the write schema and deserialize the details as `DistributeSegmentDetail` with Newtonsoft. That needs the `Newtonsoft.Json` using next to the existing `Newtonsoft.Json.Linq` one. The id has to match the instance's id. The segment name should be HIGH_VALUE, and the destination list should hold only 11, which proves the unselected account 12 is left out. Last, `IsDistributed(db)` should be false, since fulfilment only uploads and tracks, and distribution happens later. I still need to check that this helper behaves as I expect here.

No production code should need to change for this. The risks are in the test setup: the temp directory from `Directory.CreateTempSubdirectory`, the line-ending split, and the quoting of the CSV output, which all have to match what the exporter really writes.